In the exam-info form, several private names mislead anyone reading the code. `selectedID` holds a row index into the exam table, not an exam id, so it is easy to confuse with `currentexamid`. In `updateexamserialnumber`, `pID` carries the serial number and `pName` carries the exam id. `classdataadapper` and `subjectdataadapper` are misspelled. Each name should say what it actually holds, and the comments that mention them should match. Selection, update, delete and renumbering must behave exactly as they do now. This matters because the index/id mix-up is exactly the kind of thing that leads to the wrong exam being edited or deleted.

Right now the form keeps the chosen exam in `selectedID`. The summary comment already says it is the index of a row in `myds.Tables[0]`, with -1 meaning nothing is chosen. The cell click handler fills it through `Rows.IndexOf` on the bound row, so a sorted grid still maps back to the right table row. `btnUpdate_Click` and `btnDelete_Click` then use it as a row index into `myexamidds.Tables[0]` to get `currentexamid`. So the value is never an id. The name says otherwise, and that sits right next to a variable that really is an id.

Three other spots have the same problem. In `updateexamserialnumber`, the parameter bound to `$examserialnumber` is called `pID` and the one bound to `$examid` is called `pName`. That reads as if the serial number were the id and the exam id were a name. In the loop, `pID.Value = (i + 1)` only makes sense once you check which placeholder each one was bound to. The two adapters `classdataadapper` and `subjectdataadapper` are misspellings of "adapter", while `studentdataadapter` in the same block is spelled correctly.

My plan is to rename only, with no change in behaviour. The index field gets a name that says it is a row index. The two parameters get names that match their placeholders, serial number and exam id. The adapters get the correct spelling. The code does suggest a bigger fix: store the examid itself when a row is clicked, and drop the lookup through `myexamidds`. I'm not doing that here. That lookup relies on the comment's promise that both queries share the same filter and examid order. Changing where the id comes from is a change in behaviour and needs its own review. A rename should not be mixed in with it.

The rename has to reach every use: the click handler, both guard checks, the two `currentexamid` lookups, the reset after a successful delete, and the reset in `clearTextBoxText`. The summary on `clearTextBoxText` names the field, so it must change too. Otherwise the comment points at something that no longer exists. The -1 sentinel and the reset that runs after `updateexamserialnumber` stay exactly as they are. One small visible effect is that the debug line written to the console by the click handler now carries the new label. Nothing should depend on that text, but it is worth knowing.

All these members are private to this class, so no other class should refer to them. Because this is a Windows form, there is probably a partial designer half. I should still search it, and the rest of the project, for the old names before building. A leftover reference would only show up as a compile error, which is easy to catch, but I'd rather find it up front.

Since nothing is meant to change, the checks are about behaviour staying the same. Clicking a row in a sorted grid should still fill the text boxes from the right exam. Update and Delete with no row chosen should still show their prompts. After a delete, Update should ask for a new choice instead of acting on whichever exam moved into the old index. Renumbering should still write 1 to n in the order `queryexamidforserialds` returns the exams. The class and subject lists should still fill from their adapters.